The metadata controller no longer builds. Two calls that fill in default values for a column use `ref` arguments, but the value generator expects `out` parameters. The controller also needs helpers that will live in a companion file. Please get it compiling again without changing behaviour. Adding a field or making an existing field non-nullable should still backfill the existing rows the same way.

`BoMetadataController` fills `insertValue1` and `insertValue2` from `DBMaintainOperations.GenerateValues` in two places. One is when a field is added: the new column is created nullable and every row is updated to `insertValue1`. The other is when a field changes from nullable to non-nullable while data exists: rows where the column is null are set to `insertValue1`. Both call sites pass the values with `ref`. The generator's signature evidently takes them as `out`, so the calls have to match, and I switch both to `out`. I keep the argument order exactly as it is, including `DataType` being passed twice. That order looks odd, but I'm only fixing the call form, not what gets passed. Since `out` doesn't need the variables to be assigned first, any earlier initialisation of them becomes redundant. I leave it alone, though that's worth a quick check.

The other half is that new helpers, `DeleteRelatedMetadata` and `OkayToDeleteGroupBase`, sit in another file under the same class name. So this declaration must become `partial`, or the two would clash. I'm not splitting anything else out. A test should add a field to a table that already has rows and confirm every row gets the generated value. A second test should flip a nullable field to non-nullable and confirm only the null rows are backfilled with the same value as before.